PoolBase claims to implement IPool, but today it does not declare the members that interface requires. These are the counts, the Instantiation overloads, and the plain Pop and Push. It also lacks the events and debug flag that subclasses such as ComponentPool rely on. The pool layer cannot compile as it stands. The base class should present the full pool contract, so that concrete pools just fill it in.

PoolBase is declared as a MonoBehaviour implementing IPool. So far it only carries a few members. One is a debug setter documented as raising its event even when the state does not change. The others are virtual Pop overloads taking a position, with or without a rotation, that return null by default, plus a DebugLog helper. IPool also requires Count, AliveCount, four Instantiation overloads, Pop(), Pop(bool) and Push. The event fields the debug setter and subclasses probably raise are missing, and so is the _isDebugging flag. I'll declare the UnityEvents for instantiated, cleaned, popped, pushed and debug-state-changed, plus a protected _isDebugging.

Count, AliveCount, Pop, Push and most Instantiation overloads depend on the storage each pool chooses. ComponentPool holds its own queue, prefab, capacity and resizable flag. So I make those members abstract rather than giving them null-returning defaults like the positional Pops. Defaults would hide a missing implementation. The exception is Instantiation(prefab, capacity). I make it virtual and forward it with resizable set to true, so a pool built from just a prefab and capacity grows when empty, and I document that. I'll also add the abstract protected hooks ReturnNewItem and Clean for subclasses. Then ComponentPool needs a look to make sure it overrides every new abstract member. A test should check that the two-argument Instantiation gives a resizable pool.